When a saved attachment list uses the "number-name" form, such as "3-Invoice", reopening it leaves those attachments unticked. Only plain names are matched today. Entries in either form should come back selected so users don't lose or have to redo their previous choices.

Right now the code splits attachmentText on commas and, for each piece, walks attachment.Rows. It sets Selected only when the piece equals AttachmentName exactly. Any text written as AttachmentNumber, a hyphen, then AttachmentName never matches, so those rows stay unticked. The fix is to accept either form for each row: the bare name, or AttachmentNumber + "-" + AttachmentName. That way both kinds of existing text keep working. I'm not changing what the comparison keys on, and I'm not parsing the number out of the text, which would break when a name itself contains a hyphen.

The pieces stay untrimmed, as the comment says, so "A, B" still ticks only "A". I'm leaving that alone deliberately and updating the comment to name both forms. A test should check that "3-Invoice" ticks the row with number 3 and name Invoice, that a bare "Invoice" still ticks it, and that a piece with a leading space still fails to match.